On the profile settings screen, a player can pick a new avatar and then see it replaced by the old server icon once the profile data loads. This happens when the server responds after the player has chosen. The player's chosen avatar should stay on screen and not be overwritten.

When the profile response arrives, the handler always starts the LoadAvatar coroutine with data.result.self_order.icon. That coroutine waits on a WWW download and then, if there is no error and a texture came back, assigns it to avata.mainTexture. Nothing checks whether the player has already picked an avatar. A slow response, or a slow download, therefore overwrites the player's choice.

There are two race windows. In the first, the choice happens before the response, so the coroutine should not start at all. In the second, the choice happens while the download is still in flight, so the texture assignment itself has to be skipped. I'll guard both points with the existing _isAvatarChanged flag. I won't try to cancel the coroutine, because the check inside it is simpler and covers the in-flight case. LoadAvatar still sets _avatarPath even when it ends up not applying the texture, and that path probably needs a look. A test should choose an avatar and then complete the response, and it should also cover a choice made mid-download. In both cases the chosen texture must remain.